CAnduyaBox imports the SPELL_TYPE namespace, which it does not need, and its item tip handler names ShowTip through a redundant Game. prefix. The file should compile cleanly and match the other UI panels' unqualified style, with the tip behaving exactly as before.

In CAnduyaBox, the press handler calls Game.ShowTip.Instance.Start with the item ID from the pressed object's UIEquipPro, DescTipType.Item and the object's transform. On release it calls Game.ShowTip.Instance.Close. The file already has `using Game;`, so the prefix adds nothing. DescTipType is already written without a prefix here. The `using SPELL_TYPE;` directive is probably unused, though I still need to confirm that nothing else in the file relies on it. The broader namespace cleanup may also have moved or removed SPELL_TYPE, which would make this import a compile error.

The plan is to drop that directive and call ShowTip.Instance directly. That matches UI_ObbDownLoader_Dlg, which gets the same treatment. I prefer this over keeping full qualification because it keeps one style across panels. The risk is ambiguity if another ShowTip becomes visible through a different using, so I'll check for that. A test should pin down that pressing shows the item tip with the same arguments and releasing closes it.